Opening a stored study or template resolves whatever type name the stream asks for, apart from the few renamed classes that are mapped to new types. A file holding unrelated .NET types therefore loads without complaint. Loading should accept only what a stored study or template actually contains and fail with a SerializationException for anything else, so a wrong or foreign file is rejected clearly.

Today the binder's BindToType first checks the movedClasses mapping and returns the new type on a hit. Otherwise it falls back to Type.GetType($"{typeName}, {assemblyName}") and returns the result unchecked, so any resolvable type gets through. I keep the movedClasses path as it is. I check only the fallback, and throw a SerializationException naming the type and assembly when it fails. I don't try to list every concrete stored type. movedClasses is only for renames, and a fixed list would go stale as the domain grows. I use a rule instead. A type passes if it is primitive, is an enum, lives in an assembly whose name starts with "ElsaFen.LANDENEX.", or is one of a small set of framework types: string, decimal, DateTime, TimeSpan, Guid, Nullable<>, List<>, Collection<>, ObservableCollection<>. All of its generic arguments must pass too.

There are several edge cases. An unresolvable name comes back as null and must be refused rather than crash. Arrays are judged by their element type. Generic types are compared through their generic definition. A nested helper of a generic collection, such as ObservableCollection's monitor, is judged by its declaring type; otherwise saved ObservableCollections would no longer load. I should probably still check whether stored data uses other framework types, for example dictionaries, that this set leaves out. A test should serialize a Hashtable and assert that DeserializeFromStream<object> throws SerializationException. The existing legacy time-period test should keep passing.